This file imports several namespaces it no longer uses: the MetaDiagram standard rules and envoys, the SystemDiagram services, and SCT tool support. Neighbouring system diagram and system model files carry similar dead imports. The stale imports should go, so each file names only what it really uses and reads clearly.

Four of the imports in this file are probably dead. Those are NationalInstruments.MetaDiagram.SourceModel.StandardRules, NationalInstruments.MetaDiagram.SourceModel.Envoys, NationalInstruments.SystemDiagram.SourceModel.Services and NationalInstruments.SCT.ToolSupport. Unused imports hide the file's real dependencies, especially on SCT. The other imports stay, including System.Linq, the SourceModel and Envoys namespaces, the base MetaDiagram and SystemDiagram SourceModel namespaces, SystemModel and its Envoys, and CommonModel. I could leave things alone or rely on editor cleanup. But this sweep touches many sibling files together, including ones that drop SourceModel.Services, so it is simplest to do them all in one pass.

Before I remove each namespace I still need to confirm that no type or extension method in this file resolves through it. Extension methods are the risky case, because the compiler gives no hint beyond a build error. The check is a clean build with no new missing-type errors. Running the existing system diagram tests should confirm that behaviour is unchanged.